The Cemetery_TombInterior script refers to the wire interaction objects by opaque names such as gl and gm. Nobody reading it can tell which wire each SetPostCognition or listener is wired to. The generated script should use names that say what each object is, so the wiring can be reviewed and maintained.

Here the In handlers for the SetPostCognition nodes, point_e9a0d23a…_In and point_8df37613…_In, pass gl and gm into their flows' In calls. The setup code elsewhere binds the PostCognitionListener components to the same values, gl through gr, and the declarations use similar short names like fn and fo for sequences. The names carry no meaning. The declarations next to them already follow a sceneVar_ scheme, for example sceneVar_Trap_Disarm. So I'm renaming gl to sceneVar_Wire1Interaction_1 and gm to sceneVar_Wire2Interaction_1 instead of inventing a new convention.

This is a pure rename. Each call has to keep referring to the same object, so every use has to change together. That means these two handlers, the listener AddComponent calls, the comment that lists gl through gr, and the field declarations. Any place I miss outside the comment won't compile, which makes it easy to catch. A check should confirm that each handler and its listener still resolve to the same WireN object as before.